In the installer log telemetry reader, the list that gathers log lines for a batch is named `capacity`. It actually holds the collected `ClientTelemetryLogLine` entries, so the name suggests a size or limit and makes the batching logic harder to read. Please rename it so it describes what it holds. Behaviour should stay exactly the same, including batch sizes, cursor positions and when the cursor file is deleted.

Right now the reading loop in `InstallerLogTelemetry` builds a `List<ClientTelemetryLogLine>` called `capacity`. It adds one entry per line part, starting at `cursor.Part` for the cursor's own line and at 0 for the others. When the count reaches `MaxEntriesPerBatch` it returns `Build` with either the line start or the next offset, depending on whether it stopped part-way through a line. If nothing was collected it deletes the cursor file and returns null. Otherwise it builds a final batch. Someone reading `capacity.Count == MaxEntriesPerBatch` could think it compares a limit against a limit, when it really counts the lines collected so far. Renaming the list to `lines` fixes that.

This is a pure local rename. Every use is inside this method: the `Add`, the two `Count` checks and the two `Build` calls. Nothing outside the method needs to change. I'm not changing the list type or presizing it, even though the old name suggests that, because that would be a separate behaviour choice. I'm also leaving the mid-line resume arithmetic as it is. No new test should be needed. Existing tests covering a full batch, a mid-line split and an empty read should still pass unchanged, and the build is the main check that every reference was renamed.